The PDR catalogue's print paths check printer results against PrinterCheckType names (Success, CancelCommand) that do not match the ones the printer library uses elsewhere in the catalogue, Ok and PrintCanceled. This breaks PDR printing, probably at build time. Printing a PDR list or a single PDR record should work again against the current result values, with its present handling of success and cancel kept.

Both Print overloads call PrinterManager.Print(PrinterManager.SelectPrint(), base.LayoutName, ..., true) and branch on the returned PrinterCheckType. The list overload returns 0 only when the result is neither success nor a user cancel, so a cancel is not treated as a failure there. The single-item overload fetches the row with WHERE Code = '...' (single quotes doubled, a null code becoming an empty string) and returns 0 on anything other than success. The comparisons name Success and CancelCommand, but the card-encoding print path is moving to Ok and PrintCanceled, which are probably the only names PrinterCheckType exposes now. I will map Success to Ok and CancelCommand to PrintCanceled. I will not add a fallback or a translation layer, because that would hide the real enum. The difference between the two overloads in how they treat a cancel stays exactly as it is, and the doc comment on the single-item overload should say Ok instead of Success.

Other users of PrinterCheckType still need checking for old names. The test fixture now initialises the PDR configuration and PDR data managers, so a test can drive both overloads through a fake printer. It should pin that an Ok result prints and returns a non-zero count. It should also pin that a cancel from the single-record print returns 0, and that a cancel in the list print does not take the early return of 0.